The synchronous Imap component has no engine behind it, so blocking IMAP code cannot connect, list or select mailboxes, fetch message info or parts, or move messages. Only the async side works and is tested. Sync IMAP should behave like the async engine: the same login, mailbox and message commands, and the same events (mailbox list, message parts) raised to the component. It matters because callers who use the blocking API get nothing today. The work should be proven end to end against the test mail server: listing, selecting, fetching info and a decoded attachment, and moving a message.

Today the async IMAP client (Sa) does the real work, and the existing tests drive it against the test mail server. The sync engines have a POP client that keeps its own last server reply and local output file. It exposes them through the public H, Oc and D, backed by private fields. A sync IMAP engine would need exactly the same two things: a file that a fetched text or part is written to, and the last reply line.

I don't want a second private copy of localFile and lastReply with identical accessors in the IMAP engine. Both clients already derive from exM, the shared mail-client base, so that is the natural home. I'll make exM partial and put the two fields and H, Oc and D in a small separate part, then delete them from the POP engine. The POP engine still has a D(string) setter for the user name. That is only an overload of the inherited D(), so it should still resolve, though I'll check any callers that relied on the POP-specific members. The new IMAP engine then subclasses exM like POP does. It keeps its own state for the mailbox, the message set, UID mode and the parsed info, and it reports events to an eiv owner.

For the test I need an owner that records what matters and ignores the rest. The MailboxList event should collect the mailbox names. The MessagePart event should collect the part id, content type and filename joined by spaces. The test uses a fresh user per run so state never leaks between runs, and it delivers a multipart "Report" message to INBOX.

The test logs in and creates Archive. Listing with "*" must yield Archive and INBOX, compared sorted because server order isn't guaranteed. Selecting INBOX must report one message, and fetching info on message 1 must give subject "Report". The structure must come out as the root multipart/mixed with an empty id and filename, then "1 text/plain", then "2 application/octet-stream data.bin". With auto-decode on, fetching part 2 into memory must equal the Attachment bytes. Moving to Archive must leave INBOX at zero and Archive at one. Finally the test logs out cleanly.